When an instruction arrives whose type has no matching entry in the Sonidos list, the screen crashes with a null reference error. This happens while it builds the path of the sound to play. The crash stops the instruction from being shown at all, so the operator never sees the instruction label or the flyout. A missing sound configuration should not break the display. When no sound is configured for an instruction type, the instruction should still be labelled and shown as usual, only silently. The same fix is wanted on the other screen that builds the sound path the same way.

In each branch that handles an incoming instruction, the code builds `path` from three pieces: the "fb_media" parameter value, a slash, and `lSonidos.FirstOrDefault(x => x.Accion == accion).Nombre`. If no Sonidos entry has an Accion equal to the instruction type, `FirstOrDefault` returns null, and reading `.Nombre` throws. That throw comes before `lError.Text` is set and before the `File.Exists(path)` check. So a missing sound mapping kills the whole instruction display instead of just skipping the sound. The same expression appears in four places here: both branches of the "MostarInstrucionDG" check, and both branches further down, one of them guarded by `accion != ""`. Another screen builds `pathmedia` from `tipoinst` in the same way.

The smallest fix is to use `?.Nombre` in each spot. String concatenation treats null as empty, so the path becomes the media folder plus a trailing slash. That names a directory, not a file, and `File.Exists` returns false for a directory. The existing check then skips playback, and the label and flyout go ahead as before. I could pull the lookup into a helper that returns null and branch on it. But the code already relies on `File.Exists` as the gate for playback, and reusing that gate keeps the change uniform across all five places. I will update the comment in the first branch so it says that a missing Sonidos entry names no file, rather than implying the entry is required.

There is still one edge case. The "fb_media" lookup keeps its plain `.ParametroValor` access, so a missing "fb_media" parameter still throws. That is a separate configuration requirement that the comment still states, and I am leaving it alone. A Sonidos entry whose Nombre is null or empty ends up the same way as a missing entry: the path is only the folder, and no sound plays.

A test should feed an instruction type that has no Sonidos entry and check three things: nothing throws, `lError.Text` holds the upper-cased name from `coInstruccionTipoNombre`, and no sound player is started. A second case with a matching entry and an existing file should still play the sound, so the normal path is pinned down too. Both screens should be checked the same way.